When a parameter CSV import fails partway, for example because the file is cut short, the main form's USB polling stays stopped and the import state is left half set. The device then stops being watched until restart. After a failed import, the app should log the error and keep polling.

In the main form's command handler, the import path probably stops timerUSBCheck and sets paramImportFlag before it reads the file. Any exception is then swallowed by a bare catch, so a truncated CSV leaves the timer stopped and the flag set, and polling never resumes. I'll have the catch log the exception under LOG_INFO_ERROR, clear paramImportFlag and start timerUSBCheck again. I'm doing this in the catch, not a finally, because the success path probably has its own restart sequence that still needs a look. I'm also adding the missing ResumeLayout on the early return when ConnectUSB fails in timerUSBCheck_Tick.

The test writes only the first line of the existing CSV, so the read runs past the end of the data. It calls btnCmd_Click directly with btnFileImport as the sender, using a file dialog stub. Then it asserts that timerUSBCheck is Enabled. It sits right after the existing error-dialog check, so both failure kinds stay pinned.